The ExecuteNoneQuery helper only accepts SQLite-specific connection, parameter and transaction types. That means callers using any other ADO.NET provider cannot reuse it. The helper should work with any database provider, while existing SQLite callers keep working unchanged.

Right now ExecuteNoneQuery takes a SqliteConnection, a SqliteParameter array and a SqliteTransaction, and it holds the command in a SqliteCommand. It logs the SQL, sets CommandText, and adds each parameter to the command's Parameters collection. Nothing in that flow needs anything SQLite-specific, so the concrete types only narrow who can call it. I'll widen the signature to the System.Data.Common base types DbConnection, DbParameter[] and DbTransaction, and type the local as DbCommand. SQLite callers still compile because the Sqlite types derive from these. The file probably needs a using for System.Data.Common.

I prefer this to adding overloads per provider, which would duplicate the body. The command should come from the connection itself, through CreateCommand, and not be built as a concrete SqliteCommand; I need to check that part of the body. Mixing providers, for example a SqliteParameter on a non-SQLite command, will throw at Parameters.Add, so the caller has to stay consistent. Sibling helpers in this class probably need the same widening. A test should run an insert through a SQLite connection and confirm the affected-row count is unchanged. It should also confirm that failures still return -1 with errMsg set.